Report filters that load attribute definitions each expose their own Initialize, and it is not tied to the common filter base. Code that only holds a filter through the base class or the filter interface cannot ask it to load its items, so attribute-based filter items go missing unless the caller knows the concrete type. The attribute type names these filters switch on also differ from one report to another. Any report filter should be initializable the same generic way, with filters that need nothing doing nothing. The issue report filter should use the shared attribute type names.

Today the issue report filter has a public async Initialize(ApiContext, IMapper) that clears attributeValueItems and rebuilds it from scratch. It walks the attribute definitions in two separate switch blocks, one over attribute and one over asa, each keyed on Shared.AttributeDataType. Nothing in the type hierarchy knows about this method. It is an ordinary member of the concrete class, so it is only reachable when the caller holds that exact type. Generic code that works with the filter base or the HorizonFilter interface has no way to trigger loading before GetItems is enumerated.

The fix I want is a virtual Initialize on the filter base that returns a completed task, and a matching default on the interface. The filters that really load data, this issue filter and the CMDB and Person ones, then override it. That is better than casting at each call site, which the per-type methods currently push callers toward. The method must be marked override and not left as a same-named member. Otherwise it hides the base method, and a call through a base reference silently runs the no-op and yields no attribute items. The signature therefore has to match the base exactly: ApiContext and AutoMapper's IMapper. This file gets IMapper through a using, and it should resolve to the same type the base declares.

Alongside this, the attribute data type members are being unified, and the old names here stop compiling. FLOAT becomes Decimal, DURATION becomes Numeric, DROPDOWN becomes DictionaryValue and MULTIDROPDOWNEXTERNAL becomes DictionaryReference. The behaviour behind each case has to stay exactly as it is, in both switch blocks. Decimal and Numeric stay "number" with NumberOperators. DictionaryValue stays "number" with DropDownOperators, the DictionaryDefinitionId and the Editor template. DictionaryReference stays "string" with StringOperators but still carries the dictionary id. Missing either switch block would either break the build or, if a name happened to survive elsewhere, split the mapping. The CMDB and Person filters need the same renames, for example Text to String and DictionaryInt to DictionaryValue. The Pelbefen.Web.ApiClient.Extension using probably becomes unused once this is done, and I'll drop it if nothing in the file still needs it.

One edge case is repeated initialization. Because the list is reassigned at the start, calling Initialize twice, for instance once generically and once by an older direct caller, must not duplicate items. Filters that never override must complete immediately without touching apiContext. Call sites that currently call the concrete method still compile, but they need a look in case the generic path now makes them redundant.

Tests should do the following. Call Initialize through a base-class reference on the issue filter and check that attribute items appear. Call it twice and check the count does not grow. Check that a DictionaryValue attribute yields a "number" item with DictionaryId and the Editor template, and that a DictionaryReference attribute yields a "string" item with StringOperators. Finally, check that a filter without an override initializes as a completed no-op.